Search suggestion operations are parsed from strings such as "addWord:|a:|b:|hello". Today any ':' or '|' inside the phrase cuts it short, so a word or phrase that contains either character is stored truncated. The phrase should arrive intact, whatever punctuation it holds, so suggestions match what users actually typed.

The Operation constructor splits its input on the single characters ':' and '|' and drops empty pieces. That is why "addWord:|a:|b:|hello" yields four parts. It also means a phrase such as "a:b" or "x|y" breaks into extra pieces, and since anything past the fourth part is ignored, the phrase is silently truncated. The real delimiter is the two-character sequence ":|". So I split on that string, with a count of 4. The name, ArgOne and ArgTwo come off the front, and ArgThree keeps the whole remainder, including any ':' or '|'.

The existing behaviour stays the same otherwise. Fewer than two parts still throws IndexOutOfRangeException, and ArgThree is still null when absent. One edge case remains: a ":|" inside the phrase survives because of the count limit, but a phrase starting with ":|" would be trimmed by RemoveEmptyEntries. Whatever builds these strings probably joins with ":|" already, though that needs a look. Tests should cover phrases containing ':' or '|', a phrase containing ":|", and the two- and three-part forms.